The tab handlers in the mail screen are called ButtonClick1, ButtonClick2 and ButtonClick3. A reader has to work out from the button wiring that these are the system, announcement and mail tabs. The shop and treasure screens have the same problem. Each handler should say which tab it opens, so the screens are easier to read and maintain. Behaviour must not change.

In mail_ui, buttons[0], [1] and [2] get ButtonClick1, ButtonClick2 and ButtonClick3 as their onClick handlers. Startup then calls ButtonClick2 on buttons[1] to simulate a click on the announcement tab. Outside the bodies, the only thing that ties each handler to its meaning is a comment above the wiring. Inside the bodies, m_nTabType is set to 0, 1 or 2, the button background is changed, mailroot is toggled and the scroll position is reset. I'm renaming them to OnSystemNoticeTab, OnNoticeTab and OnMailTab. That puts the meaning in the name, so it no longer depends on the comment and the index order staying in sync. I'm keeping three separate handlers rather than folding them into one indexed handler. Merging them would change structure as well as names, and the bodies differ: the announcement and mail handlers carry their own comments and do different work.

The shop screen has four tabs, with its default and restore paths and a not-enough-currency redirect. The treasure screen has two tabs plus an initial call. Both use the same numbered pattern, so I'm giving them the same kind of names in the same pass. Every call site has to change with its definition. That includes the direct calls, such as the simulated startup click here and the shop's switch on iRecTab. These are private methods bound as delegates, so the compiler will catch any call site I miss. Still, it is probably worth a search to make sure nothing refers to these names by string. A check should confirm that each button still opens the same tab and that the mail screen still opens on the announcement tab.